Steering the player craft is broken. Vertical input and horizontal input both make the craft spin in a runaway way. Horizontal input also turns the craft the same way whether the player presses left or right. Up/down should pitch the craft and left/right should turn it in the direction pressed, each by a small amount per step. The craft is unflyable until this is fixed.

Right now playerS passes transform.localEulerAngles plus a small offset into transform.Rotate. Rotate applies its argument as a relative rotation, not an absolute one. So every frame the craft gets rotated again by its own current angles, and the rotation compounds instead of nudging. The horizontal branch also leaves out Input.GetAxis("Horizontal"), so left and right both turn the same way. I could switch to setting localEulerAngles as an absolute value, but Rotate with a pure delta is simpler and matches the intent. So each branch should pass only the axis vector, scaled by Time.timeScale, the axis value and 0.001f. The vertical-priority else-if stays as it is.

A test should check the direction of each axis. Holding Vertical at 1 should make localEulerAngles.x grow slightly positive. Holding Horizontal at -1 should make the y angle, read through Mathf.DeltaAngle, go slightly negative. Both changes should be small and steady, with no runaway spin.